Shop item entries show the item's flat catalogue prices. That ignores the shop's own bargain rate on its goods list, and it ignores how sell prices drop for items the player has already sold several of. The listed buy and sell prices should match what the shop actually charges and pays, so players aren't misled.

Right now the entry takes buyMoney from itemdata.GetItemMoney(item_no, 0). When sell is set, it takes sellMoney from GetItemMoney(item_no, 1); otherwise sellMoney is zero. Both are static table values. A shop with a goods list applies its own rate, and the sell price should fall with how many of that item the user has sold before. So the displayed figures can disagree with the real transaction.

I'll route the buy price through shop_cmd_func.GetItemShopBuyMoney only when dq_shop.shop_menu_info.pShop_list is non-null. Entries built outside a shop context still need the raw catalogue value, so they keep falling back to GetItemMoney. For sell, I'll pass dq_main.SaveData.UserData.GetSellItemCount(item_no) into GetItemShopSellMoney. I am not adding a separate depreciation formula here, so the list stays consistent with whatever the sell flow probably uses; CtrlSell's actual pricing path still needs a look. The item_no of zero case needs checking too: the icon already special-cases it. A test should pin down a non-null goods list changing the buy price, and a higher sold count lowering the sell price.